The armor-repair test for the scout stops checking once the armor part is rebuilt and loose metal has been used up. It never checks that the crew who went out to do the work return to the ship afterward. A crew stuck outside would go unnoticed, so the test should also cover their return.

Right now the test waits up to 180 seconds for the armor at (3, -1) to stop being under construction and for `scout.ConstructionManager.QueuedPartConstructions` to empty. It then asserts that loose metal dropped by at least 10 and ends. Finishing the construction queue says nothing about where the crew end up. If they stay outside after building, or wander off, the test still passes. Returning aboard is part of the behavior we care about, and nothing currently pins it down.

I'll add a final wait after the metal assertion: every member of `scout.Crew.Assigned` must report `IsOnShip` within 120 seconds. A wait fits better than an immediate assert, because walking back takes simulated time after construction ends. I'm using `All`, not checking only the crew that went out, so the rule is simply that nobody is left outside. If `Assigned` were ever empty the check would pass trivially. That's probably fine here, since the repair needs crew. No other code needs to change.